KaleidoGen has an anti-alias checkbox in its settings, but the render ignores it. Every shape is drawn smoothed, whatever the user picks. Turning anti-aliasing off should give hard edges, so that each pixel is either the background or one of the fill colours. That matters to anyone who wants a clean, limited palette for later selection, recolouring or pixel work. Turning it on should keep today's smooth, blended edges. The setting should behave the same way for every shape kind.

Today each draw method builds a RenderArgs over dst, takes its Graphics, and sets SmoothingMode to AntiAlias without condition before setting the clip to the region rect. The token already carries an anti-alias flag, and the dialog writes it from antiaBox. The flag presumably lands in tkb1 alongside tkb2 (gradient) and tkb3 (border), but nothing in the drawing code reads it. The checkbox therefore has no effect. The doc comment on the token fields confirms this: it lists only tk6, tk7, tkb2 and tkb3 as inputs to the draw methods.

The fix is to set SmoothingMode from tkb1 in each of the four places that configure a Graphics: AntiAlias when tkb1 is true, None when it is false. I considered pulling the Graphics setup into a shared helper. I'm keeping the four call sites instead, because each method already sets up its own RenderArgs, Graphics and clip right there, and a one-line conditional doesn't justify restructuring. I also need to update the field comment to say that tkb1 is the anti-alias switch, so the documented inputs match what the code reads. I should check that tkb1 really is filled from the token's antia value where tbTri is built. I haven't confirmed that mapping yet.

The clip region is unchanged, so banded rendering still stays inside rect. A test should render a handful of opaque shapes from a fixed seed on a white surface, once with antia false and once with it true. With antialiasing off, the distinct colour count should stay within white plus the fill colours. With it on, blended edge pixels should push the count above that.